Dotnet steps in a build plan are now split into a build kind and a test kind. A build step and a test step on the same project path still need to resolve to one shared dotnet graph claim. Otherwise candidates touching the same project get duplicate or mismatched claims when worktree scopes are computed.

Today, when candidate plans are turned into claims, each step gets a key made of a kind label and the step path. The key collapses `BuildStepKind.Dotnet` and `BuildStepKind.DotnetAnalyze` to the label "dotnet", so both share one `BuildStepGraph.Claim` result. The dotnet step kinds are being reshaped into `DotnetBuild` and `DotnetTest`, alongside other enum renames in the build code. This check has to name the new pair, or it stops compiling, or the two dotnet kinds stop sharing a key.

I could drop the special case and key on the raw kind. That would give a project built and tested in one plan two separate graph claims, though it is one project graph. So I keep the "dotnet" grouping and only swap the members. Every other kind still keys on its own name, and the dictionary stays case-insensitive.

A test should give two candidates a build step and a test step on the same path. It should assert that they receive the same claim instance and that `Claim` runs once. A non-dotnet step on that same path should still get its own claim.